Find in the process tree misses devices when a process sits inside a group. Before searching, virtual devices are loaded only for process nodes at the top level of the tree, so a process nested in a group never gets its devices and the search never reaches them. Find should cover every process at any group depth. Separately, groups only list their members when the object sort preference is name or ID. Any other sort order should fall back to name order instead of breaking the group display.

Each of the three search loops walks `ultraTree1.Nodes` and, for each top-level node, checks whether it is a `Node` with no children that is neither busy nor locked by `_nodeManager`. If so, it calls `AddVirtualDevices` and then `ClearNodeTag`. Two loops use `AddNodeNeeded` for that check. The third repeats the same condition inline. Only after this does `Search(n)` run. The check only ever sees top-level tree nodes, so a group node, whose `Ref` is a `NodeCollection`, fails the `is Node` test and is skipped. The processes under it stay unpopulated, and the search has nothing to find there.

I want one helper that each loop calls instead of repeating the block. If `AddNodeNeeded` says the node needs filling, it does the usual add and tag clear. Otherwise, if the node's `Ref` is a `NodeCollection`, it recurses into the node's children. That lets nested groups work at any depth, and the third loop's inline condition becomes the same shared check, so the three loops can't drift apart again. I recurse only through `NodeCollection` nodes, not through every child. A populated process node's children are devices, and walking them would be pointless and could hit child types that the cast to `TeltaNexTreeNode` or the `Ref` checks don't expect. Filling the whole tree up front, or making `Search` populate nodes as it goes, would be bigger changes. Keeping the fill step next to `Search`, as it is now, keeps the change small.

Edge cases: a busy or locked process still gets skipped, as it does today, and a group containing one is simply passed over for that member. A process that already has children fails `AddNodeNeeded` and is not a `NodeCollection`, so nothing happens to it, which is right. An empty group recurses over zero children. Recursion does cost more on large grouped trees, because every find now touches every group. That seems acceptable.

The second problem is in group building. After `MakeGroups`, `col` starts null and is set from the name or ID ordered collection depending on `_prefs.SortObjects`. Any other sort value leaves it null, and the following `foreach (object o in col)` then fails. Falling back to `NameOrderedCollection` in a final else keeps group members listed sensibly. The comment above should say that only the ID order picks its own list and everything else uses name order. I should check whether other sort constants exist that deserve their own collection. For now, name order is the reasonable default.

Tests should cover three things. A find for a device under a process nested one and two groups deep should succeed. A busy or locked nested process should still not be expanded. With a sort preference other than name or ID, groups should build without error and list members in name order.